When an item fails to decode, the zone's execution-error event names the wrong item: it reports the execution the element was showing before, not the one that failed. Listeners need the error tied to the execution that actually failed, or to none when the zone shows nothing there.

Right now Element_OnExecutionError passes the element's event args through unchanged. After a failed decode, the element's timer still holds the execution that came before, so the Execution in those args is the previously shown item and not the broken one. Rather than change the element, whose keeping of the prior execution probably lets the last good image stay on screen, I resolve the failed execution in the zone. The zone knows what it queued: I take `current` and `interrupt` under `mutex`, since they change on other threads, and pick the first non-null one whose `Element.Timer` is the sender. If neither matches, the zone shows no execution on that element, so I report null with the original error.

I still need to confirm that `OnExecutionErrorEventArgs` has an (execution, error) constructor and that `System.Linq` is imported. A test should check that a broken image is never reported as shown, and it should assert that "blue.png" is actually present before indexing into `seen`, so a missing entry fails clearly instead of the lookup quietly landing on index 0.